The path-mapping test checks that the snapshot's source root updates when files mapping is toggled. It fails whenever any other output is logged after the root message. It should check only the latest root message, whatever else the log holds.

Right now, after each `settings set GeneralSettingsKey.EnableSnapshotFilesMapping` toggle, the test asserts that the whole trimmed `shell.Log` ends with the expected "[workspace] path mapping root: ..." line. That only holds if nothing else is written after the root notification. Any later log line, such as a busy-state change or other model traffic, breaks the `EndsWith` check even though the root is correct. The coverage-browser test has the same brittle pattern with its `IsBusy False` check and probably needs the same treatment.

I plan to split the log on newlines, take the last line that contains "path mapping root", trim it, and compare it for equality with the expected text. Trimming handles a trailing carriage return. `Last` with a predicate throws if no such line exists, and that is an acceptable failure. A small helper avoids repeating this for both toggles. The test should pin the latest root to "none" when mapping is off and back to the `Calculator` folder when it is on.